On Mono, the app sometimes crashes inside libgdiplus when a progress dialog is starting on its own thread while another form, such as the "create own project" form, is being built on the caller's thread at the same moment. The dialog start-up and the building of that other form must not overlap, so the crash goes away without either side being able to hang forever.

Start in WinProgressDialog builds its labels, progress bar, timer and form on its own thread, then calls Application.Run. Nothing stops another thread from building a form at that same moment. libgdiplus on Mono is not reliable when two threads create forms at once, which is where the crash comes from. Marshalling everything onto one UI thread would mean rearranging how the dialog owns its message loop. A simpler fix is a shared static SemaphoreSlim with a count of one. The dialog takes it when Start begins and releases it on the first timer tick, which is when construction is done and the form is up. CreateOwnProjectForm takes it in a field initializer, so the wait happens before the base Form constructor runs, and releases it after SetVisibleCore.

Every way out of Start has to release the gate exactly once: the first Tick, FormClosed, and the early return when stopped is already set. A guarded ungate closure handles that, so repeated ticks or a close after a tick don't release twice. A dialog thread can be aborted before it releases, so each wait is capped at 3000 ms and only a successful wait releases. A test should build the project form while a dialog starts and check that there is no crash, and that an aborted dialog delays the form by no more than the cap.